Reading log files fails when the app runs on Mono. The code that works out the true byte position of a StreamReader reads the reader's private fields by name through reflection. Those names only match on .NET Framework, so on Mono the reflection call throws and the parser cannot track where it is in the file. The position lookup should work on both runtimes, so that the log parser can be used cross-platform.

To get the real stream position, the code reads three private StreamReader fields with InvokeMember and GetField: "charBuffer", "charPos" and "byteLen". It takes the byte count of the characters already consumed from charBuffer up to charPos, then computes BaseStream.Position minus byteLen plus that count. On .NET Framework these names exist. Mono's StreamReader stores the same state under underscore-prefixed names (_charBuffer, _charPos, _byteLen), so InvokeMember fails to find the field and throws. The arithmetic is fine. Only the name lookup is runtime-specific.

I'll add a small helper that checks with GetField (NonPublic | Instance) whether the plain name exists on reader.GetType(). It returns that name if it does and the underscore-prefixed name if it doesn't. All three InvokeMember calls will go through it. This is less intrusive than checking for Mono explicitly or keeping a map of names per runtime, and it keeps the existing binding flags. One edge case: if neither name exists, for example on some other runtime or a subclass, the call still throws as before. GetField without DeclaredOnly also searches differently from InvokeMember with DeclaredOnly, so a derived reader type still needs a look. A test should open a file, read a few lines with mixed-width encoding, and check that the computed position matches the bytes consumed, run on both runtimes.